In the achievement table, entries show stale or wrong text and state once the list scrolls and row objects get recycled. An entry keeps writing to the widgets of the first row it was ever shown on. Each entry should always update the row it is currently displayed in.

Today OnTaskItemChange caches widget references on the AchievementTableItem the first time an entry is seen, guarded by item.uiCollections being null. After that it never looks them up again, even when the callback passes a different target Transform. With a recycling list, a given index can land on any row object, so the cached labels point at a row that may now show another entry. The visible row never gets refreshed, and another row gets overwritten.

I'll fetch the UIEventCollections from target on every call and redo the widget lookups only when it differs from the cached one. That keeps the lookup savings while the entry stays on the same row. A null check alone can't notice a row change. Looking everything up on every call would also work but drops the cache for no gain. The null case on first use still runs the lookups, because the cached value is null and the fetched one is not. A test should scroll so that the same index is bound to two different row objects, then check that the labels of the current row carry that entry's text.